Importing persons and companies from a file goes wrong in several ways. Rows with no personal identification number get merged into an existing person of the unit instead of becoming new people. Companies with no CIF are likewise matched to some existing company. Contact persons created during import are linked to their company as inactive, so they do not show up as active contacts. Contact-person columns in the sheet are not recognised at all, so their data is silently dropped. Each row should produce the right records.

In AddPerson I trim the PIN and always look up an AuthPerson in the unit with that PersonalIdentificationNumber. When the PIN is null or empty, that query still runs and probably matches any earlier person in the unit whose PIN is also missing, so unrelated people collapse into one record. The company path does the same with the trimmed Cif before searching AuthCompanies with its locations and contact people. The fix is to skip the lookup and treat the record as new whenever the key is empty. I prefer a guard in front of each query over adding a "not empty" clause inside the LINQ, because the intent is plainer and no query hits the database at all.

When a contact person is linked to a company, the new AuthCompanyContactPeople row is created with IsInactive set to true, which looks like an inverted flag. A freshly imported contact should be active, so it becomes false.

IsContactPersonField and GetContactPersonPropertyName expect the key prefix "ContactPerson_." with a dot. The import keys probably use "ContactPerson_" followed directly by the property name, so nothing matches and the contact data is lost. I drop the dot in both helpers so they stay in step. The wider prefix could now also catch keys meant for IsContactPersonAddressField, so I still need to check that the address check comes first wherever both are used. Tests should cover these cases. Two imported people without a CNP must become two people, and the same goes for two companies without a CIF. A contact-person link must be created as active. A column such as ContactPerson_Name must fill the contact's name.